The Kinematics code, including the MTD builder visitor and the COM wrapper classes, is full of fully qualified type names such as Veltelio.Postprocessor.Dom.Kinematics.IKinematicsRO, Veltelio.Postprocessor.Dom.Fundamental.IPoint3D and System.Xml.XmlElement, even where those namespaces are already in scope. There are also casts that do nothing. This makes method signatures long and hard to scan, and the style is inconsistent with nearby code that already uses short names. I want these files tidied so they read cleanly. Behaviour, generated MTD output and the COM-visible surface must stay exactly the same.

The MTD builder visitor is a set of overrides: VisitKinematicsStart, the static, geometry and axis list handlers, the kinematic chain head and table handlers, and the attach point handlers. Nearly every signature spells out its parameter type in full, for example Veltelio.Postprocessor.Dom.Kinematics.IKinematicsElementArrayListRO. The class itself sits inside that same namespace, so the prefix adds nothing. The m_lastParentNode field and the new XmlDocument in VisitKinematicsStart are written with System.Xml. At the same time, the same file uses XmlElement unqualified in its casts and local variables, so the System.Xml import is already there and the qualification is pure noise.

There are two spots that do more than carry a long name. VisitStaticElementListEnd and VisitGeometryElementListEnd cast ParentNode, or ParentNode.ParentNode, to System.Xml.XmlNode and then apply "as XmlElement". ParentNode is already typed as XmlNode, so the explicit cast is a no-op. Dropping it leaves the "as" conversion in place, which still gives null when the ancestor is not an element. The walk back up the tree is also unchanged: two levels for the static list, because it opened both machine_part and model_list, and one level for the geometry list.

The COM wrapper classes have the same pattern. These are domAxisLinearComWrapper, domAttachPointComWrapper, domAttachPointHeadComWrapper, domPoint3DComWrapper and the rotary axis wrapper, plus domAttachPointBase. Their ComDefaultInterface attributes, base interface lists, property return types and constructor parameters name IAxisRO, IAttachPointRO, IPoint3D and Point3D in full. domPoint3DComWrapper already declares its field as a plain IPoint3D, which only compiles because the Fundamental namespace is in scope there. domAttachPointBase imports Veltelio.Postprocessor.Dom.Fundamental directly. So the short names resolve to exactly the same types. I'd rather shorten the names than add aliases or extra using directives, because the needed imports already exist and aliases would be one more thing to read.

The real risk in this kind of cleanup is name ambiguity. If another namespace imported by one of these files also defines IPoint3D, Point3D, IAxisRO or an Xml-like type, the short name becomes ambiguous or, worse, silently binds to a different type. The compiler reports ambiguity rather than choosing one, so a clean build is the main guard. Still, I'll check the using lists of each touched file, especially the ones that also import Veltelio.Postprocessor.Utilities, to make sure nothing there defines one of these names. The other files in the namespace that still use full qualification probably need the same treatment so the style ends up consistent. I'll look through them for any place where the qualification is actually needed to resolve a clash, and leave those alone.

For the COM surface, typeof(IAxisRO) and the other attribute arguments must name the very same interfaces, so the default interface each class exposes is unchanged. The Guid attributes, ComVisible and ClassInterface settings stay untouched, so registration and the type library should come out the same. Overrides keep identical parameter types, so every method still overrides its domMTDBuilderBase counterpart and nothing becomes a new, hiding method.

For tests, the key check is that the MTD document produced for a representative kinematics model is byte-for-byte identical before and after. The model should cover static elements, geometry lists, rotary and linear axes, head and table chains, and both attach points. Empty static and geometry lists should still produce no machine_part or model_list nodes. A check that each COM wrapper still reports the same default interface and GUID would guard against accidental rebinding.